The group grid editor keeps the cell's value from before an edit in a private field. The field's name suggests a scratch buffer, not what it really holds, and the comments around it have to make up for that. The field is shared between the before-edit and after-edit handlers: one saves the value, the other restores it when an entry is rejected and compares against it to decide whether the row is dirty. I want the field to have a name that says it holds the pre-edit cell value. Validation and dirty-tracking should behave exactly as they do now.

Today the BeforeEdit handler for c1fgInstGroup saves the current cell content, cast with `as string`, into the private field editTemp. gridLocal_AfterEdit uses that field in two ways. First, it writes the field back into the cell whenever it rejects the new entry. It rejects a group name that is not exactly 2 characters, one that fails HelpTool.AllLetterDigitString, one that matches an existing group name, a group directory that does not exist on disk, and a directory that is already used by another row. Second, at the end of the handler it compares the field with the trimmed committed text and sets isDirty only when they differ. A rejected edit therefore does not mark the form dirty.

The logic is sound. The only problem is the name. "editTemp" reads like a throwaway temporary, but this value carries meaning across two separate event handlers. The comments beside the BeforeEdit assignment and the dirty check exist mostly to explain what the name fails to say. I'll rename the field to oldEditValue. That matches the existing Chinese comment above the declaration, which describes it as the old value during editing, and it makes each restore line read naturally.

I considered removing the field. I could keep the pre-edit value somewhere else, or rebuild it inside AfterEdit. Neither works cleanly. By the time AfterEdit runs, the cell already holds the new text, so the old value has to be captured in BeforeEdit and stored somewhere both handlers can reach. An instance field is the simplest such place, so a rename is all that is needed. Parking the value on the grid's own state would hide it without making the code any clearer.

Nothing about behaviour should change, including the odd cases. The `as string` cast still yields null for a non-string or empty cell. string.Compare still handles a null first argument as before, and a restore still writes null back in that case. I am not fixing or changing any of that here, only the name. Every reference has to move together: the declaration, the five restore assignments, the final comparison, and the BeforeEdit assignment. The field is private, so the references should all sit in this class. If the class is partial and split across files, the other parts still need a look, and a full build will catch anything I miss.

Any test only needs to confirm that behaviour is identical. Entering a one-character or non-alphanumeric name, or a duplicate group name, should restore the prior text and leave isDirty unset. Choosing a missing directory or a duplicate path should do the same. A valid, different name should set isDirty, and re-entering the same text should not. The project must also still compile with no remaining mention of editTemp.